Pivot graph queries saved with a rank trend table do not come back when the query is parsed. The parser reads them from the wrong node and loads each graph's settings with the wrong call. Saved pivot graphs, with their settings, should round-trip through save and parse.

ParsePivotGraphs starts by clearing PivotGraphQueries. It then takes its node from MyPivotQuery.DataSource and walks that node's children. The new SaveQuery writes pivot graph entries under RankQuadrantQuery.PivotGraphsNode, each with Caption, UniqueName, PanelID and Type. So the parser is looking under the wrong parent and finds nothing, or finds the wrong children. The fix is to read from PivotGraphsNode, which matches the sibling parser's move to RankQuadrantGraphsNode. The early exits for a missing node or an empty child list stay as they are.

The setting load also changes, from LoadSerialized to ParserXMLNode on PivotGraphSetting. That is probably the method that actually parses an option node. I should check its return semantics. A failed load still adds the query without a setting, and I keep that behaviour.

A test should save a table with pivot graph queries, parse the result back, and check the count, Caption and Type. It should also confirm that an empty PivotGraphsNode leaves the list empty.